The LCD line content options returned by this controller are labelled with each enum value's ToString text. For values that share a number with an alias, that text can be the alias instead of the first-declared member name. Labels should consistently use the first-declared name so they match the stored settings and JSON elsewhere.

Right now the controller fills response.LcdLineContentOptions by looping over SettingsRepository.GetLcdLineContentValues() and pairing each value with item.ToString(). When an enum has several members with the same numeric value, Enum.ToString does not promise which of those names it returns. A value that is probably meant to show as its first-declared name can therefore come out as an alias. That name would then disagree with the keys and JSON used elsewhere. Switching to Enum.GetName would not help, because it has the same ambiguity.

The project's utilities in Fentevo.FentevoLib.Utils already provide DeclaredName, which returns the first-declared member name. I will call it here and add the using for that namespace. The timetable service's interval and option lists, the LCD settings keys and the modifier names for which ToString would give an alias all need the same treatment, or the labels will drift apart again. For values with no alias, the key stays the same. I still need to check what DeclaredName does with a value that matches no declared member. A test should pin down that an aliased LcdLineContent value is keyed by its first-declared name, and that the list keeps the same count and values.